The protocol negotiation code calls helpers and imports a namespace with meaningless names, such as VersionRegistry.wnZAy2D0VWk, QgPcIamlj4O, lgvcI1t6jSs, E45cILCV4iJ and the j1EGGo0rabFLqpwbpc8 namespace. Anyone reading how the server version line is handled, or how errors and closure are reported, has to guess what each call does. These calls should have descriptive names. Behaviour must stay exactly as it is.

Today the negotiation handler reads the server's version line, logs it, and passes it to VersionRegistry.wnZAy2D0VWk. After the version line is read, or on later calls, it sets negotiationComplete and calls this.QgPcIamlj4O(). OnError and OnClosed each take SyncLock and then call lgvcI1t6jSs(e) and E45cILCV4iJ() respectively. The names say nothing, but the call sites show their roles: registering the server version, signalling that negotiation is done, and forwarding an error or a close. So I am renaming them RegisterServerVersion, NotifyNegotiationComplete, NotifyError and NotifyClosed, and renaming the imported namespace to TransportStreams. This is a rename only, not a wrapper around the old names, because leaving both names in place would keep the confusing ones around.

The definitions have to be renamed wherever they live. VersionRegistry and the three notify methods probably sit in the base class or a sibling file. Every file that imports j1EGGo0rabFLqpwbpc8 also needs its using directive updated; the PlainSocket code is one of them, and I still need to search for any others. Nothing should change at runtime. Locking, the 255-character line rule and the early returns all stay as they are. A test should check that negotiation still registers the version and fires completion, and that errors and closure still reach listeners. A clean build is the main check.